The firmware update test leaves the wait form open after it finishes. If the wait for the status text times out, the test fails with an unhelpful message. It should always clean up the form, and it should fail on the real expected status message.

Right now the test takes the single open FmWaitForm, clicks its btn_send, and asserts on WaitLong returning true, passing status.Text as the message. It never keeps a reference to the form, so the form is left open and may stay in Application.OpenForms. Later tests that call Single() on the open wait forms could then find more than one form, or one left over from this test. Also, when WaitLong times out, the assert stops the test before the more useful Assert.Contains on "Controller process update successed!" runs.

I'll keep the form in a local variable, call WaitLong only to wait (not as an assertion), then dispose the form before the content asserts. That way the form is disposed whether the update reports success or failure, and the assert that fails is the one on the expected text. The firmware check for "V3.00.07" stays the same. A timeout will now show up as a Contains failure on status.Text.